When something asks to jump to the session overview while no screen is in the foreground, the app crashes instead of opening the overview. Such a jump should start the tab bar screen even with nothing in front, so background-triggered navigation works reliably.

Today JumpToView on Android calls GetType() on CrossCurrentActivity.Current.Activity to decide whether the tab bar is already showing. When the user has backed out of every screen, Activity is null, so the overview jump throws before it ever reaches the code that starts a new EaseTabbarActivity. That code already falls back to the application context when no activity is current, so the launch path itself can cope. Only the type checks break. I plan to use a null-conditional on both type checks. With a null activity the type becomes null. That is not equal to EaseTabbarActivity, so the first branch runs and starts the overview fresh. The else-if cannot wrongly match, because null never equals the tab bar type.

For the test, I extend the existing checkout scenario. It presses back until CurrentActivity is null. It then invokes JumpToView(SessionOverview) through the resolved IEaseViewManager on the host thread. Finally it waits until the current activity is EaseTabbarActivity.